In the seed detail view model, local variables have cryptic names, such as flddet in FromViewModel and dbol in IsObjectDeleted. This makes the code harder to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour.

FromViewModel creates a new SeedDetail, copies the view model's values into it through the FromViewModel overload that takes a data model, and returns it. The local is called flddet, which looks like a leftover from a field-detail class and misleads readers. IsObjectDeleted loads a SeedDetail by this.Id and reports the object as deleted when the lookup returns null. Its local, dbol, tells you nothing. I am renaming them to seedDetail and stored. Both are local-only names, so nothing outside these methods can depend on them.

I am leaving the logic alone, including the if/else that could collapse into a single null comparison, because this pass is about naming only. A similar rename (dataist to dataList) goes into the field report path view model. Behaviour does not change, so existing tests should still pass. It is worth a quick test that IsObjectDeleted returns true for a missing Id and false for an existing one.